The world event code is hard to read. `EndEvent` binds its pattern variable with the meaningless name `e2`, and nearby files are full of redundant casts and opaque names. I want this tidied so the end-of-event path reads clearly, with no change in behavior.

`EndEvent` takes a `WorldEventBase` and branches on its type. The static branch matches into `e2`, and the dynamic branch already uses the descriptive `dynamicEvent`. I'll rename `e2` to `staticEvent` so both branches read the same way. Nothing else in the method changes. The ordering still matters: the effect is removed before the event leaves `_activeStaticEvents`, then `eventEnded` is invoked with the original `e`, and only then does the event go back to the pool through `WorldEventCreator.RecycleEvent`. The comments about effects being recycled with the event and about pool ownership stay exactly where they are.

This is part of a wider cleanup in the same area: dropping needless `(object)` and interface casts, turning `num` into `monthBit`, and using the named capacity constant. None of it should change behavior, so the existing event tests should pass unchanged. A useful check is that ending a static event still removes its modifiers and fires `eventEnded` before the event is recycled.